The Search Properties dialog builds its search pattern from the wrong SearchPattern members. Ticking Usages, Textual occurrences or Dynamic references should give the FIND_REFERENCES/FIND_USAGES, FIND_TEXT_OCCURRENCES and FIND_LATE_BOUND_USAGES flags that the search engine reads. For example, Usages plus Dynamic references should give exactly FIND_USAGES | FIND_REFERENCES | FIND_LATE_BOUND_USAGES. The cancellable quasi-implementation walk also needs to use the activity cookie from its proper namespace. This matters because the dialog should build cleanly and its ticked options should turn into the search the user asked for.

In the loop over flags, the pattern is built by OR-ing SearchPattern.REFERENCES | FIND_USAGES for USAGES_KEY, TEXT_OCCURRENCES for TEXTUAL_OCCURRENCES_KEY and NULLABLE_LATE_BOUND for LATE_BOUND_KEY. INHERITED_MEMBERS_KEY maps to INHERITORS. Those three names don't line up with the FIND_* naming the rest of the search code uses. The new dialog tests assert against FIND_REFERENCES and FIND_LATE_BOUND_USAGES, so I'm switching to FIND_REFERENCES, FIND_TEXT_OCCURRENCES and FIND_LATE_BOUND_USAGES. INHERITORS stays as it is. I'm not adding aliases or a translation table, because one naming scheme keeps the mapping readable and lets the compiler catch any other stale uses.

The quasi-implementation walk wraps its work in a fully qualified JetBrains.Application.InterruptableActivityCookie, with cancellation tied to progressIndicator.IsCanceled. The cookie probably lives in JetBrains.Application.Threading. I'll import that namespace and use the short name, and I'll drop the ExtensionsAPI using, which looks unneeded here. The behaviour stays the same: cancelling still stops the walk, and the dialog carries on with the bases collected so far. I still need to check other callers of the old SearchPattern names and the old cookie path elsewhere in the project.

The test should tick Usages and Dynamic references, pick the Project scope, and check three things. GetPattern must equal exactly FIND_USAGES | FIND_REFERENCES | FIND_LATE_BOUND_USAGES, with no extra bits. The selected domain must be the project. The search element must be the original method. A disabled flag should add nothing, because the condition still needs both flag.Value and flag.Enabled.